While data sampling is running, starting an upload from the drive or a download of all parameters should be refused rather than run alongside it. Right now nothing pins this down. A regression test is needed to lock in that both actions are blocked while sampling, and that no parameter values change.

The test class already exercises Job6 flows through this.window: Connect, Drive to set simulated drive values, and Click to invoke handlers by name. Nothing yet checks how UploadFromDrive_Click and downloadAllToolStripMenuItem_Click behave when AppState.IsSampling is true. A transfer started during sampling would compete with the sampling traffic, so the handlers probably bail out with a message. I'm adding a test only; the handler guards themselves still need a look to confirm they check IsSampling.

The test sets IsSampling to true and changes the simulated MAX_CURRENT to 1.5. It clicks upload and asserts exactly one result from Click, which is probably the refusal message. It then asserts that AppSettings.AxisInfoListOriginal[0] did not pick up 1.5. Next it clicks download, expects a single result again, and checks that neither IsUploading nor IsDownloading is set. A finally block resets IsSampling and restores MAX_CURRENT=5, so the shared state doesn't leak into the other tests.